Across the SQL command collection classes, many factory methods build a SqlCommand into a throwaway local variable only to return it on the next line. This adds clutter and noise. They should return the command directly, with no behaviour change.

Methods such as _newLastRoutingId in the ECN routing collection put a new SqlCommand into a local like command, cmd, _cmd or result, then return it at once. The local is never configured, given parameters, or read again, so it only adds a line and an inconsistent name. The naming wanders from class to class, and one even reads _myCommmand. The same shape recurs in the BOM, resource, work-hour, apply, forecast, warehouse, ATP and MO collections. I'll fold each one into a single return of the constructor call.

I keep every SQL string and constructor argument exactly as it is, including the explicit null connection and the trailing spaces. The existing comments about min and max returning NULL on empty tables, and about DocCode or FoCode ordering, still hold and stay. I don't touch methods where the local is later given parameters. No behaviour changes, so a build plus the existing navigation tests returning the same ids is enough to check it.